When the revive window reopens, the revive item checkbox brings back the player's earlier choice even when no revive item can be used any more. The gem cost then wrongly shows 0. The checkbox should come back checked only while a revive item is still usable.

Right now, reopening the window sets reviveItemCheckBox.isChecked straight from _initArgs.isReviveItemChecked. If the player checked it earlier and has since run out of revive items, or lost access to them, the box still comes back checked. The code that follows then treats the item as selected, and the gem cost label shows 0. Further down, the checkbox is only enabled when an item is usable. The restored state should follow that same rule. That rule is: purchasedReviveItem > 0, or reviveItemCount > 0 together with guildUid > 0, and also _initArgs.gem > 0. C# gives && higher precedence than ||, so the guild check only applies to reviveItemCount. I'll still group the or-clause in brackets so the whole alternative is combined with the isReviveItemChecked && ... gem condition.

I could instead clear isReviveItemChecked in whoever builds _initArgs. But then every caller has to get that right. Checking at the point of restore keeps the decision next to the enable logic it has to match. NextBattleWindow gets the same kind of check for its restored checkbox, based on reviveItemCount and guildUid. A test should cover several cases: the earlier choice restored when the player has purchased items; restored when they have guild items and a guild; cleared with no items; cleared with items but no guild; and cleared when gem is 0. Each case should also check that the gem label is correct.